The painter code is full of casts that do nothing. Freshly constructed layers are cast to CAPainterLayer before being assigned to a variable of that type. An int loop index is cast to int. Similar no-op conversions to float, double, int and string appear in the brush, drawing, transform and guide-rendering code. They add noise, trigger the analyzer's redundant-cast warnings, and make it harder to spot the conversions that really matter. I want these no-op casts gone across the painter code, with behaviour left exactly as it is.

In the layer factory, each case of the switch over CAPainterLayer.CAPainterLayerType builds a concrete layer, for example CAPainterTextLayer, CAPainterDrawLayer or CAPainterGuideAspectMaskLayer. It casts the result to CAPainterLayer before assigning it to layer. Every one of those classes derives from CAPainterLayer, so the cast is an implicit reference upcast written out by hand. It produces the same IL and does nothing at runtime. Likewise, the method that collects layers from ViewDraw.Children indexes with (int)i, where i is already declared int in the for loop.

The motivation is readability and a clean analyzer run, not a bug. Redundant casts make a reader stop and wonder whether a conversion is hiding something, like a narrowing, an overload choice, or a boxing. When every line has one, the few casts that carry meaning get lost. So I am removing only the casts whose source type already matches the target, or converts to it implicitly without changing which method gets called.

I have to be careful about which casts stay. The downcasts after construction, ((CAPainterDrawLayer)layer).SetBrush, ((CAPainterEraseLayer)layer).SetBrush and ((CAPainterGuideAspectLayer)layer).MaskIdentifier, are required, because layer is typed as the base class. I could restructure those cases to hold the concrete instance in a local first. That is a behavioural refactor, though, not a cast cleanup, so I'm leaving it. The cast of ViewDraw.Children[i] to CAPainterLayer also stays. Children probably yields a general UI element type, so that cast is a real downcast. Only the index cast goes. In the video-guide selection code, (string)item.Identifier likewise probably stays, since Identifier is probably typed object. The Label cast goes, because Label is already a string.

The same sweep covers the neighbouring painter files. Brush opacity and width are assigned to double properties without wrapping them in (double). The float components of Translation and Scale go into float locals without casting. CAPoint gets the vector coordinates directly. CanvasRenderTarget and SoftwareBitmap.CreateCopyFromBuffer get width and height without (float) or (int) in front. For each of these I need to confirm the operand's declared type. A cast that actually narrows, say from double to float, or that picks a different overload, must not be touched. Removing it would either fail to compile or silently change precision. The compiler and the redundant-cast diagnostic are my guide: any cast I remove should be one the analyzer already flags. An implicit int-to-float conversion at a call site gives the same value as the explicit one, so the render-target sizes are unchanged.

Edge cases are few because nothing semantic moves. The default branch that logs "Layer not supported." is untouched. So are the order of cases and the post-construction configuration. The identity check in BakeTransformAndReset still compares the same float values, because dx, dy and s were already floats holding those components.

For verification, the build should succeed with fewer redundant-cast warnings and no new ones. A test over CreateLayerWithType should pin down that each layer type yields an instance of the expected concrete class. It should also check that Drawing and Erase layers still receive the active brush, and that GuideAspect layers pick up the project's mask ratio name. The layer-listing method should return the same count and order as ViewDraw.Children.